The parameter names in the plant/pot code and the game manager are vague or awkward: single letters like `i` and `a`, and near-duplicates like `types` next to the field `type`. This makes the time, oxygen and skin methods hard to read. They should get names that say what the value means, with no change in behavior.

In Macetas, plant takes its argument as `types` so it can assign the field `type` without clashing. That puts two near-identical names side by side, and it is easy to index `plantstypes` with the wrong one. pasarTiempoPropio takes an opaque `i`, though it is a number of seconds added to owntime and subtracted from growntime. I'll rename the first parameter to `type` and assign it through `this.type`. The rest of plant then reads naturally, and I'll rename the second to `segundos`. Both are internal or public methods, so callers pass values by position and none of them needs to change.

The GameManager side follows the same idea. pasarTiempo's `i` becomes `segundos`. That frees `i` for the loop index, which currently uses `e`. `macetaaa` becomes `maceta`. getoxigen and getInteligent take `cantidad`. getropa and getlashes take names that match their fields and use `this.`. The one risk is shadowing: every write to a field that shares its parameter's name must go through `this.`, or the method silently assigns the parameter to itself. A test should check that pasarTiempoPropio still lowers growntime only while it is non-negative, and only when owntimepass and alive are both true. It should also check that plant still stores the chosen type.